The keyboard actions on the chart panel are nested classes with meaningless names like Anonymous_C0 through Anonymous_C3. Nothing in the name tells you which class handles zoom in, zoom out, pan right or pan left. Readers have to open each class body to find out which ChartPanel method it calls. The same kind of naming shows up in the window-closing listeners of a couple of dialogs. I want these public nested types to have names that describe their job, with exactly the same key bindings and behaviour, so the code can be read and maintained without guessing.

Today the key setup in ChartPanel binds four keystrokes in input map 1 to the action names "zoomIn", "zoomOut", "panRight" and "panLeft". Each name is registered in the action map with an instance of a nested sealed class derived from net.swing.AbstractAction. The mapping is Anonymous_C3 for zoom in, Anonymous_C2 for zoom out, Anonymous_C1 for pan right and Anonymous_C0 for pan left. Each class holds a readonly reference to the owning ChartPanel and forwards to ZoomIn, ZoomOut, PanRight or PanLeft. The numbering runs in reverse to the registration order, which makes it even easier to confuse them. The summary comments already describe each class, so only the names are the problem.

My plan is a pure rename. I will call them ZoomInAction, ZoomOutAction, PanRightAction and PanLeftAction, and rename the constructors to match. The fields, the forwarding bodies, the [Serializable()] attribute and the sealed modifier all stay as they are. I am not touching the string keys given to GetInputMap(1).Put and GetActionMap().Put. The existing comment warns that those strings must match or the keystroke does nothing, so keeping them byte-for-byte identical is the point. I also considered turning these into lambdas or a single parameterised action class. Either would change the public type surface and the serialized shape more than needed. Clear names on the existing classes are the smallest step that fixes readability.

The same cleanup belongs in two other places that follow the pattern. ConditionSetDialog has an Anonymous_C0 WindowAdapter whose WindowClosing re-points value operands, refreshes alerts and redraws the chart. VisualAlert has an Anonymous_C0 WindowAdapter that routes the close box through SetVisible(false). Both become ClosingListener, and their AddWindowListener call sites change with them. ConditionSetDialog refers to its listener by the fully qualified name, so that reference has to be updated to the new name as well.

There are two edge cases. First, these nested classes are public, so any other code that names them would stop compiling; I still need to search the project for remaining references to the old names. Second, they are marked Serializable, so anything persisted with the old type names would probably no longer deserialize. That is worth checking, though I expect such actions are not persisted. Even though both are now named ClosingListener, the two types don't clash; they live in different enclosing classes.

A test should pin down that each action name still resolves in the action map to an action of the expected type. It should also check that invoking each one calls the matching ChartPanel method. Ideally it confirms that the four keystrokes still reach "zoomIn", "zoomOut", "panRight" and "panLeft". For the dialogs, a check that closing the window still triggers the existing handler behaviour would be enough.